The two `FromJSON` stream extension methods seed a local with a default value, assign it inside the `using` block and return it afterwards. It works but is needlessly verbose. Simplify both methods so they read directly, with identical deserialization behaviour and no change to callers.

Both overloads of `FromJSON` follow the same pattern. They declare `toReturn` as `default(T)` or `default(object)`, open a `StreamReader` over the stream in a `using` block, create a `JsonSerializer`, assign the deserialized result to `toReturn`, then return it after the block closes. The default value is never observable, because the assignment always runs unless `Deserialize` throws, and in that case nothing is returned anyway. The local is just noise.

I'll return the result of `Deserialize` straight from inside the `using` block in both methods. C# still disposes the reader when a return occurs inside `using`, so disposal timing, including closing the underlying stream, stays the same. The cast to `T` in the generic overload stays where it is, so invalid-cast behaviour doesn't change either. Signatures don't change, so callers need no edits. A test only needs to confirm that both overloads still deserialize a sample payload correctly and that the stream is disposed afterwards.